When a gun has several muzzles, the shots do not come out along each muzzle's own rotation. A bullet seems to get the rotation of a different muzzle. Each shot should use the rotation of the muzzle it leaves from, so multi-muzzle weapons aim correctly.

In the parameterless Fire, the call is Fire(GetMuzzlePoint(), GetMuzzleRotate()). C# evaluates arguments left to right, so the point is read before the rotation. I need to confirm this, but GetMuzzlePoint probably advances the current-muzzle cursor. If it does, GetMuzzleRotate then reads the next muzzle's rotation, and each bullet leaves from one muzzle while aimed along another. With a single muzzle the cursor wraps back to the same one, which is likely why the current test, with only one muzzle, never caught it. My fix is to read GetMuzzleRotate into a local first and then call GetMuzzlePoint. I prefer that to changing what the getters do to the cursor, since other callers may depend on that. The Bullet_Ret guard stays as it is.

The test should add a second muzzle at (-10,0,0) with rotation (0,90,0). It should check that the first shot keeps position 10 and Z 100 and has Angle_Y 0, and that the second shot has Angle_Y 90. The existing checks stay: after the second shot the gun is reloading, and a third Fire returns null.